The ToString override on WorkCenterProcess, and similar key-description code in related master-data classes, is cluttered with explicit object casts in null checks. This makes simple string building hard to read. It should be plain, idiomatic C# that produces exactly the same text.

Today ToString casts WorkCenter and Process to object before comparing them with null. It then joins the work center's Id, Plant Id and ControllingArea Id with the Process Id, separated by commas. An empty string stands in for whichever side is null. The casts add noise without adding meaning for a reader. The same pattern appears in WorkCenterActivity's formatting and in boxed arguments passed to string.Format elsewhere. So I want to clean these up together rather than leave the style mixed.

One subtlety is that casting to object forces a reference comparison. A plain `== null` uses any user-defined equality operator on WorkCenter or Process. I still need to check whether those types, or MasterModelBase, overload ==. If they do, I need to confirm it treats null the same way. Otherwise the output and separators stay identical. A test should pin the exact strings for both-present, WorkCenter-null and Process-null cases.